Several robustness problems in the text element model need fixing. Setting the font on an element that is not yet attached to a printhead throws. A numeric expression such as "?*2" fails on systems whose locale uses a comma as the decimal separator. A substring selector whose length runs past the end of the data, such as "{2:10}" on "ABCDEF", throws instead of copying to the end. An element that embeds itself, directly or through another element, recurses without end when collecting its included characters. Each of these should degrade gracefully rather than crash.

Starting with the FontData setter: it stores the value, sets PROP_TEXT_FONTINDEX only when the font is non-null, and then always calls PrintheadData.PrinterData.NotifyFontDataListChanged(). If the element has no printhead yet, probably during construction or loading before it is attached, that call throws. I'll guard it on _printheadData being non-null and update the comment so it says the printer is notified only when present. The font index behaviour stays the same.

In the expression path, the parsed value d is substituted for "?" with d.ToString(), which follows the current culture. Under a comma-decimal culture "1.5" becomes "1,5", EvaluateExpression fails, d ends up 0, and the expression is logged. Formatting with InvariantCulture fixes the substitution. I should check separately whether EvaluateExpression itself parses in an invariant way.

The substring selector's comment says the index is 1-based, a negative length copies to the end, and an out-of-range index adds nothing. Only the negative case is clamped, though, so a positive len larger than what remains makes data[index + s - 1] go past the end. Rather than add a separate bounds check inside the loop, I'll widen the existing condition so any len greater than data.Length - index + 1 is clamped to that same value. A test should cover "ABCDEF" with "{2:-1}" giving "BCDEF", an oversized length giving the same result, and an exact-fit length.

For GetIncludedChars, a per-instance flag is enough. The caller sets the flag on itself around the call to el.GetIncludedChars(), and clears it in a finally. Any re-entry into an element whose flag is set returns string.Empty. That covers both cycles: self-embedding (A in A) and A→B→A. I return empty rather than null because null appears to signal failure to the callers. Tests should cover a self-embedding element, a two-element cycle, and a plain chain. In the plain chain the result must still include the nested characters, and the flags must be cleared afterwards so a second call gives the same answer.